Saving a VPS screenshot as a BMP is unreliable: writing straight to the image file path can fail, for example when the file already exists or in the test setup. The screenshot should always be written, or overwritten, at the given path, so that "VPS截图已保存" is true.

Right now the screenshot code builds a Bitmap pixel by pixel from 16-bit RGB565 data, then calls image.Save(imageFile, ImageFormat.Bmp) with the path. Saving to a filename leaves GDI+ to open the file itself, and that path is probably where it fails: with an opaque "generic error", when an earlier screenshot is in the way, or under the environment the test suite runs in. I want the file handling in our own hands. I'll open a FileStream with FileMode.Create, which truncates or creates the file, save the bitmap into that stream, and wrap it in a using block so the handle is released before the success message prints. That means importing System.IO.

I'm not touching the pixel conversion or the message. Other ways of writing the file are possible, but opening the stream ourselves is the smallest change that makes overwriting explicit. A test should take a screenshot twice to the same path. It should then check that the file exists, begins with the "BM" header, and can be read back once the call returns, which proves the handle was closed.